The generator-selection UI code still carries designer-default and throwaway names (a tab control named tabControl1, a text box named textBox1, a local called help) and a redundant cast. These make the code harder to read and maintain. Give them descriptive names and drop the noise, with no change in behaviour.

In this file two spots read badly. The matching loop declares existingIsEnabled as (int)-1, and the cast adds nothing because the literal is already an int. The type-loading block creates a RendererTypesLoader inside an AppDomainWrapper and binds it to a variable called help, which says nothing about what it is. I am renaming it typesLoader, dropping the cast, and leaving the using nesting and the GetRenderTypes(assemblyPath) call exactly as they are, so behaviour stays the same.

The same cleanup covers the designer file. There, tabControl1 becomes tcSources, textBox1 becomes txtTrustWarning, and listViewItem1 becomes xsdGeneratorItem. Every reference to the renamed fields has to move with them, including the SuspendLayout/ResumeLayout calls and the Controls.Add calls, and probably the designer's Name properties. I still need to check the rest of the project for references. No new test is needed. A successful build, plus the existing tests still passing, is enough to show nothing changed.